The cave test opens the small game board by calling the frame manager directly. It also selects monsters by calling `onItemClick`. So it never checks that tapping the city's cave actually brings up the board, or that clicks on board items reach their handler. The test should drive the flow the way a player does: tap the city's hole, then click the monster items. Then a broken tap or click wiring gets caught.

Right now the test fetches cave monster info and pumps until `GameGdsList` has two entries. It then calls `GKFrameManager.Instance.Show("small_game_board_dialog", ...)` itself and gets the window at once. Because it opens the window directly, it skips whatever routes a tap on `MainGame.Instance.city.holeSlot` to that dialog. Because it calls `onItemClick()` directly, it skips the `OnClick` message a UI click sends. Either route could break and the test would still pass. Other tests in the project are being moved to real taps in the same way, such as the throne title grant that now goes through the city's map menu.

I'll raise a touch-up through `EasyTouch.RaiseTouchUp` with a `Gesture` whose `pickedObject` is the hole slot's game object. Opening the board may not happen in the same frame, so I'll pump until `getOpenWindow(WindowID.SMALL_GAME_BOARD_DIALOG)` is non-null before reading the window. For the monsters I'll use `SendMessage("OnClick")` on each item's game object. That probably reaches the same `onItemClick` through the button wiring, which still needs a check.

The assertions stay as they are. The lock states must be false then true. Clicking the locked second monster must not open a `SmallGame`. Clicking the first must open one, whose sword count reaches "50" and whose percent label reads "100%".